When the auto-connector joins two collinear pipes and the facing end of one of them already carries a cap, the cap should be removed and the two pipes should merge into one continuous pipe that spans both. Today this case is not covered by a test, so it could break without anyone noticing, leaving a stray cap or two separate segments.

The joining logic finds the facing pair of connectors with `GetClosestConnectorsFrom` and deletes whatever is already attached to them, because an occupied connector cannot take a new connection. The comment says this is done with remove set to true, so an existing fitting on the far side is deleted rather than just disconnected. A cap on the facing end is the simplest case of this, but nothing pins it down. I am also changing the signature of `GetClosestConnectorsFrom`, which now takes a second argument. At this call site I pass `null`. I still need to check what the parameter means and make sure that `null` leaves this join's choice of connectors as it was. A cap placed between the pipes sits nearer to the other pipe than the capped pipe's own end does, and the search must not get confused by that.

The test builds two pipes along X, from 0 to 10 and from 12 to 20. It places a cap at 11 facing −X and connects it to connector 1 of the first pipe. It then runs `Connect` with `KindOfConnection.BothPipes`. It should assert three things: the cap is no longer a valid object, exactly one `Pipe` remains in the document, and that pipe's end points, sorted by X, are 0 and 20.